The hydraulic solver code hard-codes physical reference values as bare literals in many places: atmospheric pressure 101325, the 0 °C offset 273.15, air density 1.293 and gravity 9.81. They appear in the gauge/absolute conversions, the gas velocity calculation, the supplier pressure limits, the height-correction data and the pipe resistance formula. Related code in other parts of the solution repeats the same numbers. These values should come from the project's single shared definitions, so that every calculation uses one consistent value and the formulas read as physics. Numerical results must stay the same.

Right now this class works in gauge pascals and turns pressures into absolute values by adding the literal 101325. ToBara2 squares p_Pa + 101325 and scales by 1e-10. ToPa reverses that, clamping negative squares to 0, so the lowest value it can return is -101325. Pcorr2 and Ploc normalise by 101325 for the height correction. The gas velocity function returns 0 when the lower pressure is at or below -101325, which also catches the -10e6 no-pressure marker. It then scales by (t/273.15 + 1)/(p/101325 + 1). SetSupplierLimits starts maxP at -101325. HCSolverData builds hc_air and hc_gas from (T + 273.15), 1.293 and 9.81. The resistance function uses 101325 and 273.15 as well.

Nothing is numerically wrong here. The trouble is that the same physical constants are written out by hand again and again, in this file and in others. One mistyped copy would quietly put one formula out of step with the rest, and a bare 101325 does not say whether it means atmosphere, a sentinel or a clamp floor. The sibling code in other files is moving to a shared Constants type: P0_Pa for atmospheric pressure and T0_K for the Kelvin offset. I want this file to use the same source, together with SpecificMassAir_kg_m3n and Gravity_m2_s for the air-column heights.

I could add private constants local to this class. That would still leave several definitions across the solution, which is the problem I am trying to remove. So I reference the shared type directly. The other TelviLia file uses the fully qualified ZaldeRex.Constants, while here I write plain Constants. I still need to check that this name resolves to the same type in this file, through a using directive or otherwise, and not to some other Constants. The Gravity_m2_s name carries a unit suffix that does not match m/s². I leave the naming as it is rather than widen the change.

The key edge case is exact equality. Each shared constant has to hold exactly 101325, 273.15, 1.293 and 9.81. If SpecificMassAir_kg_m3n were a more precise air density, hc_air would shift and every height-corrected pressure would drift slightly, so I need to check those definitions. The threshold lowpressure_Pa <= -Constants.P0_Pa keeps the same meaning only if P0_Pa is exactly 101325. It also has to hold that ToPa's clamp floor equals that threshold, so a clamped pressure still gives zero velocity. Arithmetic stays in double, so swapping an integer literal for a named constant changes no promotion.

I keep scaling factors that are not physical constants as literals: 1e-10, 1e10, 3600, and the friction-law coefficients. The comments that quote 101325 or 1.293 still describe the values correctly, so I leave them. I don't replace every number in the file. I only replace the ones that mean atmospheric pressure, absolute zero offset, air density or gravity.

Tests should show that the change is behaviour-neutral. ToBara2(100000) should stay about 4.05. ToPa(ToBara2(x)) should return x for ordinary gauge pressures. ToPa of a negative square should give -101325. The velocity function should return 0 at -101325 and at the -10e6 marker, and a known value just above it. Pcorr2 followed by Ploc at RefHeight should be an identity, and at a non-zero height it should match values computed with the literal constants. The pipe resistance for a fixed pipe and gas should be unchanged, which confirms that the resistance did not move.